The general TAKBIS parameter table holds only the province and district ids and the MEGSIS flag. TakbisGenelParametreCI also needs to read and save the province and district names, the map type and the report type. The table needs columns for these so the saved settings persist.

Today the column list for takbisGenelParametre has TAKBISILCEID as an 18-digit number and MEGSISVARMI as a one-digit flag, plus whatever sits above it. It has nothing for the province or district names or for the map and report choices. TakbisGenelParametreCI probably reads and writes those alongside the ids. Without matching columns, those values either cannot be stored or fail against the schema. I would rather store the names beside the ids than join them from a lookup each time. The CI already treats them as part of the parameter record.

I plan to add TAKBISILADI and TAKBISILCEADI as VARCHAR2 of size 100. HARITATURU and RAPORTIPI become two-digit numbers, which is enough for small enumerated choices. I will check that the CI's field names match these exactly and that 100 characters covers the longest names. A test should create or upgrade the table and round-trip all four values through TakbisGenelParametreCI. It should also cover rows that already exist, where the new columns are null.